The transform command no longer builds against the updated AnimationDesignerCLI interop layer. Its instance-path conversion before recording refers to animation-type and target-object enum members that are no longer there. It needs to compile again and still decide correctly whether a moved instance can be recorded to the current animation.

Right now the transform command takes model.GetPath() and passes it to AnimationAPI.ConvertPlcPathToSAPlcPath. As the second argument it gives the int cast of CLIAniType.ANIMATION_ELEMENTMOTION, and as the third it gives CLITargetObjectType.TARGETOBJECTTYPE_INSTANCE. It then uses the result in IsInsCanRecToCurAni to refuse recording to components outside the current animation. The interop enums have been reshaped, so those members probably no longer resolve. I should check that in the CLI assembly.

The other animation commands are moving to CLITargetObjectType.INS for the same call, and two of them pass the int cast of CLIComponentType.CLI_COMPONENT_TYPE_INSTANCE as the second argument, while two pass the literal 16. I'll use the CLIComponentType.CLI_COMPONENT_TYPE_INSTANCE form here too rather than hunt for a near-equivalent animation-type value, so this caller builds the SA path the same way as those two. I'm less sure the old element-motion code meant the same thing. A check should confirm that a moved instance inside the current animation still passes IsInsCanRecToCurAni, and one outside it is still rejected.